The database layer does not have the pieces it relies on. Table code works with a per-record value holder that does not exist yet. The data set error types that callers throw and catch are also missing, apart from the one for a missing data set, and even that one inherits from a base that is not defined. I want a record type that reads and writes values by field name regardless of case, has a stable identity during the run, can be copied for editing, and survives the user tables' save and load. I also want the full set of data set errors, each with its Hungarian message.

Table already hands records around as a RecordBuffer (AddRecord takes one). EDataSetIsNothing inherits DBException. Neither of those types is defined next to the existing exception region in this file, so the namespace probably does not compile as it stands. The failures that data set operations need to report also have no types: not opened, not in browse state, not in edit or insert state, no record to edit, read-only data set, and a field that must have a value. I'm adding DBException as a plain Exception subclass that takes a message. Each specific error derives from it with a fixed Hungarian text. EFieldMustHaveValue formats the field name into its message.

RecordBuffer stores values in a dictionary built with StringComparer.OrdinalIgnoreCase. That matches the catalogue manager, which also ignores case in table names. A field that was never set reads as Nothing instead of throwing, because an empty CSV cell also loads as Nothing. Fields returns the name and value as a pair for callers that want both.

Identity is the delicate part. The indexes need to find the record that an Edit snapshot stands for, so Copy keeps the RecordID and gives the copy its own dictionary. The values are copied shallowly, so a reference-type value is shared between the original and the copy. The user tables are written with the tables' own serialization, so the class has to be Serializable. If the ID were stored, IDs from an earlier run could collide with the shared counter in this run. So the ID field is NonSerialized and assigned lazily from a shared counter through Interlocked.Increment. I assign it lazily, not in the constructor, because deserialization does not run constructors. A loaded record arrives with the field at 0 and takes a fresh ID the first time it is read. Copy reads the property rather than the field, so an original that never had an ID gets one before the copy shares it. A side effect is that temporary buffers never asked for an ID do not use up numbers.

Alongside this, Table's SetFilter and GetIndex take their values as ParamArray, and the cursor gets a JumpRecord that forwards to GotoRecord. The manager code probably calls these with inline arguments. Existing callers that pass arrays still work.

Tests should cover these points. Lookup ignores case. A missing field gives Nothing. Copy keeps the same RecordID while edits to the copy leave the original unchanged. Two new buffers get different IDs. A serialize and deserialize round trip keeps the values and the case-insensitive lookup but assigns a new ID. Each exception is a DBException with its expected message, and EFieldMustHaveValue names the field.